The top menu hard-codes its brand blue (#52BEFF) in more than one place, and the home page repeats the menu's 44-pixel height as a bare number. Colors and layout can drift apart when one copy changes. I want one source for each, plus clearer bottom-menu parameter names.

Today TopMenuWidget builds its rounded background and the price text with two separate literal RgbaColor(82, 190, 255) values. HomePageWidget offsets its content with 44 plus the safe-area top, which is probably meant to match TopMenuWidget's ContentHeight. If the menu height or the brand color changes, these copies go stale. So I'll add a shared ColorBlueMain on ImageRepository and use it for both the background FillColor and the price TextColor. I'll also expose ContentHeight on TopMenuWidget so HomePageWidget can use TopMenuWidget.ContentHeight instead of 44.

ContentHeight will probably become a float, which makes the (float) cast in the cart-width animation redundant, so I'll drop it. I need to check that this ContentHeight still equals the old 44, so the home layout doesn't shift. Other widgets may still hard-code the same blue and need a look. In BottomMenuWidget I'll rename action1–3 to openCamera, openCart and openProfile, and icon1/icon2 to icon/selectedIcon. That is a rename only, with no behavior change. Tests should pin the cart animation's start width and the home content's top offset.